Drop entities ask for their asset and pool lifetimes and their physics mode using a mix of names that no longer match the rest of the entity code. Loads, pooled instances and physics flags should follow the same scene-lifetime and gravity-plus-geometry conventions used elsewhere. That way drops are released with the scene and fall and collide like other entities.

Right now the drop builder loads its prefab with AssetLife.Level. It takes the instance from the pool with LifeMode.Default and creates its LuaEntity with physicStatus set to PhysicMode.Normal. The summon, npc, mount, bullet and UI-effect builders are moving to a single vocabulary. That means AssetLife.SceneLife, KeepForever or RemoveImmediatorly for loads, LifeMode.SceneLife or LongLife for the pool, and PhysicMode.UseGravity | PhysicMode.UseGeometry for bodies. The old names here would be out of step with those builders, and they probably no longer compile once the enums are reworked.

A drop belongs to the scene, so I pick SceneLife for both the asset and the pooled object rather than a long-lived cache. For physics, I'm assuming Normal meant the usual body that both falls and hits geometry. So I spell it out as UseGravity | UseGeometry, as the npc and summon builders do. A test should check that a drop is released on scene unload, and that it still falls onto and rests on the ground.